The private text-wrapping helper in the PDF builder is hard to read and risky to maintain. The method is named just `A`, and its locals (`s`, `s1`, `value1`, `value2`, `lines`) say nothing about what they hold. One of them is only a pointless copy of another. Anyone fixing a wrapping bug has to work out the algorithm from scratch. I want the helper and its variables to have names that describe their roles. Wrapping output must stay exactly the same, because page layout depends on it.

The helper takes the text, a `CachedFontMetrics` and a maximum width. It normalises line breaks by replacing one separator with another and turning '\r' into '\n'. It then splits into paragraphs with a limit of -1, so empty strings survive and blank lines are kept. Each paragraph is split into words on another separator. The `baa.bgq` accessors that provide these separators have unclear names, and I leave them alone. Lines are built greedily. A word moves to a fresh line only when the current line is non-empty and the joined candidate is wider than `maxWidth` according to `GetStringWidth(candidate, false)`. Otherwise the candidate becomes the current line. After the last word of each paragraph, whatever remains is added to the list, even if it is empty.

The code is correct, but it is hard to read. `lines` is really the single line being built, so I'm calling it `currentLine`. `s` is a paragraph, `s1` a word, and `value2` the candidate line. `value1` is assigned from `value2` and never changes, so I'm dropping it and using `candidate` directly. The method becomes `WrapText`. Since it is private static, the callers are probably all in this class. The one I know of is the page layout code, which passes `(width - 2 * margin) / currentPage.scale`. I still need to search the class for any other use of `A`. I'm not restructuring the algorithm or changing the separators, because this should be a rename with no behaviour change.

Edge cases worth keeping intact are the ones that make the logic fragile. The comparison is a strict `>`, so a candidate exactly as wide as `maxWidth` stays on the current line. A single word wider than the limit sits alone and overflows, because the check requires a non-empty current line. Consecutive separators produce empty words, which get joined with separators rather than skipped. An empty paragraph still adds one empty string.

Tests should pin these down before and after the rename. Cover a blank line between paragraphs giving an empty entry, an overlong word on its own line, a text that exactly fills the width without breaking, and '\r'-only line endings being split like '\n'.